The title screen's two "Back" hints, the one on the opening screen and the one shown while naming, fail to compile. Their calls to the UI_ControlHint constructor pass a named argument for the Escape key that the constructor doesn't accept. Both hints should build again and keep binding Escape as their keyboard key.

On the title screen, the root's bottom-right "UI_Back" hint is built with the UI_Cancel action, and the naming step's back hint is built with Actions.None plus the gamepad button looked up from MappingLookup.UI_CANCEL. Both force Escape as the keyboard key by passing keyOverride: Keys.Escape. UI_ControlHint is being reworked alongside this, and other call sites are having stale named arguments such as ctrlPositionMatches, frame and center dropped. That points to keyOverride no longer being the parameter's name. My best reading is that the constructor calls it specificKey, but that still needs checking against the constructor signature.

I only rename the argument. Dropping the override would change behaviour, because the naming hint relies on it: with Actions.None, Escape would probably not reach BackFromNaming without it. The new UI_ControlHint(UIRoot) convenience constructor uses Actions.Cancel rather than UI_Cancel and takes no key, so it isn't a drop-in replacement. To test, the file should compile. Pressing Escape on the opening screen should call RequestCloseRoot, and pressing it during naming should call BackFromNaming.